The new inventory screens need theme-aware coloured badges. Stock levels show status pills, stock adjustments show type and signed change colours, and products show a Product/Service type badge. The status converters only resolve theme brushes privately, so none of these screens can reuse that lookup or show the item-type badge colours.

Today StatusConverters has a private Brush(key) that looks up a brush in Application.Current's resources under the current theme variant. It returns null when there is no application or no such key. The converters use it with a tone prefix plus a suffix such as "LightBrush". The new display items (StockLevelDisplayItem, StockAdjustmentDisplayItem) compute brushes in their own properties rather than through XAML converters. They need that same theme-aware lookup. Copying it into each view model would scatter the theme logic, so I'm making Brush public and documenting it.

Products also need a Product/Service badge. I'm adding ItemTypeBadgeBackground and ItemTypeBadgeForeground converters. "Service" maps to the Info light and text brushes, and anything else, including null, falls back to the Primary pair. I'm also marking the class partial. A test should check that "Service" and "Product" resolve to different keys, and that a missing application yields null rather than throwing.